The preview code length of 5 is hard-coded in several places, including the `JSONManager` code check, the saved-code check in `SetupAppUUID`, and the `APIParameter` uuid logic. Related timing numbers are hard-coded as well. These values should each be defined once, so that changing the rule cannot leave some checks out of step with others.

Right now `JSONManager` decides whether a preview code is present by comparing `this.code.Length` to a literal 5. `SetupAppUUID` uses the same literal to decide whether the "Code" value from PlayerPrefs is restored. `APIParameter` repeats the check when it chooses whether to use the stored app_uuid. If someone changes the length rule in one place only, a code can count as valid in one check and invalid in another. That would quietly break preview mode, or the uuid choice.

I'm replacing each literal with a shared length constant in the preview-code constants, and doing the same for the HttpConnector timeout and the fade times. I'm keeping the exact-equality comparison rather than moving to a range check, so behaviour stays the same. Codes that are empty or the wrong length are still treated as having no code. Because `JSONManager` refers to `PreviewCodeConstants` without the `Constants.` prefix, the namespace import probably needs a look. A test should check that a 5-character code is accepted and that shorter or longer ones are rejected.